The discount code add/edit page goes stale when only the route changes. Going from one code's edit page to another's, or to the create page, keeps showing the old form, because the component instance is reused. Also, if loading a code for editing fails, the user sees no error. The form should always match the current route, and a failed load should show its error.

At present all the loading runs in OnInitializedAsync, which Blazor calls once per component instance. When the router reuses the AddEdit instance and only Id changes, nothing runs again. The edit form keeps the previous code's values. For the create route, a workaround in OnAfterRender checks whether request.Id is non-zero while Id has no value, then resets and calls StateHasChanged. That only covers going to the create route, and it causes an extra render. The edit branch also has no else for a failed GetByIdAsync, so request and requestStatus just stay as they were.

I'm moving the loading into OnParametersSetAsync so it runs on every parameter change, including the first. That is the hook meant for route-driven data, and it avoids adding more render-time patches. Since the method can now run on a live instance, the edit branch has to start from a fresh DiscountCodeRequest. Otherwise fields the new response doesn't set, such as the nullable booth type and rent option ids, would carry over from the last code. On failure I set requestStatus to 2 and requestFailedError to response.Title, so the page shows the error and not stale data. The OnAfterRender reset probably becomes redundant, but I'm only updating its comment for now. A test should navigate edit A → edit B → create and check that the form's fields match each route, and that a failed fetch shows the error.